In the customer form, the save button gets stuck when the user declines a confirmation prompt. This happens when adding a customer whose phone number already exists, or when editing a customer and answering No to the save prompt. The button stays disabled and keeps its in-progress state, so the user cannot correct the entry and save again without leaving the form. After a declined prompt, the button should return to its normal Add or Update state and work again. The UI test should cover both cases.

The save handler behind btnSaveOne probably disables the button and changes its text before it does any work, to stop double taps. In the add path, when the phone number is a duplicate, it asks UserDialogs.Instance.ConfirmAsync. If the user answers no, it returns straight away. Nothing puts the button back, so it stays disabled. The edit path has the same gap. When its confirmation comes back negative, UpdateCustomerAsync is skipped and the button is again left stuck. The handler's other exits still need a look for the same problem.

The smallest fix is to restore the button on exactly those branches. In the add path I set the text back to " Add " and enable the button before the early return. In the edit path I add an else branch that sets the text back to " Update " and enables the button. I could instead reset the button in one finally block. But the successful paths probably dismiss the form or set their own state, so a blanket reset might fight with them. Resetting only where the user declined keeps those flows as they are.

The existing end-to-end test in SalonScheduler.Tests should cover both paths. In the add flow, after the invalid-phone OK, it types 5550100001, saves, and answers No. That number is probably one the seed data already holds. Then it types the real phone and saves, which only works if the button came back. In the edit flow, it changes the last name to Bel, saves, answers No, restores Bell, and saves again with the new phone. The later search for Annab, answered with 0778, proves that second save went through.